Starting and stopping the IO device connection is not reliable when calls overlap or happen late. Calling Stop after the connect loop has already finished can throw, and restarting quickly can make the previous loop's cleanup dispose the token source the new loop uses. Timer teardown can also dispose the wrong timer. Start/Stop cycles should be safe and predictable.

Right now Start assigns a new CancellationTokenSource to the cancellationTokenSource field, and both the lambda passed to Task.Run and the ContinueWith cleanup read that field later. If Start runs again before the earlier task ends, the old continuation disposes whatever source the field holds then, which is the new one. I'll capture the source in a local and use it in both closures, so each loop cancels on and disposes only its own source. Stop still cancels through the field. Once the loop has ended and its continuation has disposed that source, Cancel throws ObjectDisposedException. Catching that is simpler than clearing the field or tracking state, because a disposed source means there is nothing left to cancel.

The timer-disposal helper already copies timeoutTimer into a local, but then re-reads the field in the null check, in the comparison with CompareExchange's result, and in Dispose. A concurrent swap can make it compare against or dispose a different instance. Using the local in all three places fixes that. Tests should cover a Stop that comes after the connect task completes, and a quick Start/Stop/Start where the second loop's token stays usable.